A solenoid box has numbered slots, and each indoor-side pipe leaving it should sit in one of them. Today the solenoid model has no way to record which pipe connection uses which slot. It cannot say which slot a given pipe is on, and it cannot say whether a slot is still free. Without this, the editor and the legacy export cannot place indoor branches on distinct slots or stop two pipes from claiming the same one. We need the model to remember that assignment and to answer these questions.

SolenoidModel wraps a legacy TSolenoid and exposes a few properties such as Version, plus a MaxPipeConnections override. Nothing ties a connection to a slot number. A SolenoidSlotModel type exists that pairs a TSolenoid with a SlotNo, so the slot concept is already there. What is missing is the per-connection bookkeeping on the solenoid itself.

I'll keep a dictionary keyed by IConnection<VrfCommunicationModel, VrfItemModel>. Mapping a connection creates a fresh SolenoidSlotModel bound to this solenoid's LegacyModel. Mapping the same connection again just overwrites the entry. I key on the connection rather than on the pipe because connections are what get added and removed. GetSlotNo then matches on Communication == pipe and falls back to 0 for an unmapped pipe, so 0 has to mean "no slot". For IsSlotFreeForIndoorSidePipe I'll check the indoor-side pipes, taken from an existing GetIndoorSidePipes helper, and not every mapped entry. A stale mapping for a pipe that is no longer on the indoor side therefore doesn't block a slot. One consequence is that asking whether slot 0 is free returns false whenever any indoor pipe is unmapped. Callers should only ask about real slot numbers.

Whoever removes a connection has to call RemoveFromConnectionToSlotMapping, and that caller code still needs a look. The enumeration method is meant for persistence or legacy export and probably needs wiring there too. Tests should pin down four things: the remap overwrite, 0 for an unmapped pipe, that a slot becomes free again after removal, and that mapping one pipe makes only its slot non-free.